Several event handlers in the main form still carry designer-default or stale names that no longer match their controls. Examples are checkBox1_CheckedChanged for the Terminal checkbox, button1_Click for the Save to Flash button, and credit_get_btn_Click_1. This makes the code hard to navigate. Each handler should be named after the control it serves, and the form should behave exactly as before.

Today the Terminal checkbox's CheckedChanged is wired to checkBox1_CheckedChanged, and save_to_flash_btn's Click goes to button1_Click, which only calls saveToFlash(). The measurement "Send" button, meas_sensor_get_btn, is handled by get_sensor_meas_btn_Click, which has its word order reversed. The credit button uses credit_get_btn_Click_1. That "_1" suffix is the kind the designer adds when a handler name is already taken. I'll rename each handler to the ControlName_Event form the designer would produce now.

Renaming a method breaks its designer wiring, so every EventHandler registration in the designer file has to be updated at the same moment, or the build fails. Before using credit_get_btn_Click, I need to confirm nothing else already claims that name. Method bodies and the doc comment on the measurement handler stay as they are. A test is mostly a clean build plus clicking each control to confirm the same serial commands are still sent, such as CRED.